Several menu items in the main window do nothing. The English and French items neither switch the interface language nor show which language is active. Categories and Save As do not respond. The Help item is not re-translated when the UI language changes. Users should be able to switch language from the menu, with the choice remembered across restarts, and reach these commands directly.

At startup the form sets Parameters.Values.PARAM_LANGUAGE from the current UI culture, but it never marks which language item is checked. UpdateUI refreshes the texts of most menu items through res_man, but it leaves out toolStripMenuItem_Help, so that item keeps its old caption after a language change. The English and French items already carry culture Tags ("en-US" and "fr-FR"), yet no handler is attached to them. I plan one shared click handler. It sets the thread culture from the Tag, stores the choice in PARAM_LANGUAGE and in the Language setting, then calls checkLanguage and UpdateUI. Keying on the Tag is simpler than writing one handler per language.

checkLanguage checks French only when the Tag matches PARAM_LANGUAGE exactly, and it shows every other culture as English, matching the Parameters dialog. It needs to run in the constructor right after PARAM_LANGUAGE is set, followed by UpdateUI, so the check mark and the texts are right from the first display. In UpdateUI the Help item gets its resource string. I also wire Save As to Save(true) and Categories to the existing categories configuration. A test should cover three things: after the constructor exactly one item is checked; a non-French culture shows English as checked; and clicking French re-translates the Help item too.